The main battery log rows currently look up their fields through designer-default names: a row layout called main_list_item and TextViews named textView1 through textView7. Nothing in these names says which column is the date, the level or the temperature, so it is easy to wire a field to the wrong value. The layouts and IDs should be renamed to describe their content, and the adapter should follow the new names.

In GetView, the adapter inflates main_list_item when convertView is null. It then fetches seven TextViews by IDs like textView2, textView4 and textView7, which do not follow the order they are assigned to text1 through text7. That mismatch is exactly why the current names are risky: to know that text4 holds the temperature, I have to open the layout. I'm renaming the row layout to mainListViewRow and giving each column an ID that says what it holds: clmDateTime, clmPercentHour, clmLevel, clmTemperature, clmSleepPercent, clmAwakePercent and clmScreenOnTime. Each must map to the same TextView the old ID pointed at, so the rest of GetView, including the recycled-view reset logic, keeps working unchanged.

The same cleanup also touches other files. The statistics screen moves to the Statistics layout and statisticsLayout, the notification icon moves to Resource.Mipmap.Icon, and MainActivity is rewritten. Resource IDs are generated, so any stale reference fails at compile time. The real risk is a swapped mapping, which would still build but show data in the wrong column. I'll check in the row XML that each new ID sits on the view the old ID did. A quick manual run should confirm that every column shows the right value, both in the live row and in a recycled normal row.